Everything that scrolls or slides in the game (the level, the clouds, the background and the moving platform) moves a fixed distance each frame. On faster or slower machines the game therefore runs faster or slower. Motion should follow elapsed time, while looking the same as today at a normal frame rate.

Separately, when a scene reloads, the duplicate audio and highscore managers are only partly cleaned up. An empty copy stays in the scene under the same name. The duplicate should be removed entirely, and the tests should check both behaviours.

Right now `Level_Movement`, `Level_Change`, `Background_Shift` and `Floor_Movement` each call `transform.Translate` with `Move_Speed` alone in `Update`. `Background_Shift` even carries a comment saying the step is per frame and not scaled by deltaTime. `Move_Speed` is really a distance per frame, so the distance covered depends on how often `Update` runs. The matching tests encode this. They expect `world.position.x` to drop by exactly `level.Move_Speed` per frame, the platform to rise `58 * speed` over 58 frames, and the background to move `shift.Move_Speed` in one frame.

I'm multiplying each step by `Time.deltaTime`. Those scripts already use `deltaTime` for their timers, so this keeps everything on one clock. I considered moving the work into a fixed-step callback instead, but that changes when the scripts run relative to the timers, and it is more disruptive than one extra factor.

The scene setup in `Program` has speeds tuned as per-frame values, so I rescale them by 60. That turns 0.02 into 1.2, 0.05 into 3 and 0.01 into 0.6, which keeps the on-screen speed unchanged at 60 fps. The tests should not hard-code that 60. They should multiply every expected displacement by `Time.deltaTime`, so they stay correct whatever step the test engine uses.

There are a few edge cases in the tests. The background test places the object half a step short of `Destroy_X` so that one frame carries it over the line. That half step now has to be `Move_Speed * Time.deltaTime / 2`. The cumulative checks for the first spawned platform and the clouds scale the same way, with the frame count as a multiplier. The platform test then checks that the direction flips after 10 more frames, and that should still hold because `Switch_Time` is unchanged.

For the managers, `Audio_Manager` currently calls `Destroy(Music)` on a duplicate, and `Highscore_Manager` calls `Destroy(Temp)`. These probably remove only a component, leaving a named GameObject behind. Destroying `gameObject` removes the whole duplicate. To test this, I rename the surviving audio manager temporarily and then assert that `GameObject.Find("Audio Manager")` returns null. If it returns null, no stray copy is left. I restore the name in a `finally` block so that later assertions and teardown still find it. The highscore side may deserve a similar check, which still needs a look.